The environment accessor on QuanoTec.Sys.Global is being renamed from the cryptic EV to AppEnvironment. The websocket connection handler still calls Global.EV.SetCurProjectByDomain and has to follow the rename, so that it keeps resolving the current project from the request domain and still compiles.

When a websocket session connects, this handler registers it with WebSocketBase, logs it, and then calls Global.EV.SetCurProjectByDomain with a LannoMexRequest built from the HttpContext. Only if that succeeds does it go on to build the session message and look up SysSetWebSocket settings. Elsewhere the same member is being referenced as Global.AppEnvironment across the startup code and Razor views, and FormLib files alias EV to QuanoTec.Sys.Global.AppEnvironment. So this call site has to change too. The check and the branch it guards stay as they are.

I could add the same EV alias here, but the startup file instead aliases Global to QuanoTec.Sys.Global and writes the full AppEnvironment name. I'll follow that, since it keeps the web-side code consistent. The alias probably also removes any ambiguity with the other usings. A test should confirm that a websocket connect on a known domain still sets the current project and takes the message branch, and that an unknown domain skips it.